Under Mono, the remessa and retorno field-analysis grids can throw while their DataSource is being replaced. The formatting handlers index columns that Mono has already removed. Clicking from one file row to another, and letting the window paint, must work without errors. The tests should cover that path.

The test helper ClicaLinha sets the current cell, calls gridView_MouseClick, and reads the DataSource of analiseLinhaGrid straight away, without pumping messages. So the paint and formatting that follow a DataSource swap never run inside the tests. The Mono failure, where analiseLinhaGrid_CellFormatting reaches for Cells[7] or the observation grid reaches for Columns[0..3] while the columns are being torn down, is therefore never exercised.

The fix belongs in the handlers themselves. The formatting code needs to check the column count first (Count == 8 in the remessa grid, at least 4 in gridObservacao). Wrapping every DataSource assignment would not help, because Mono formats between column removals. For the test helper, I add Application.DoEvents() after the click so the window actually paints and formats the new table. A test should click a second row whose observation grid becomes hidden, for example the Segment B row at index 4. It should assert that no exception is thrown, that observacao is no longer visible, and that txt_tp_reg shows "Detalhe - Segmento B".